Reusing a FileMatcher by giving it a new SourcePath after an earlier match does not reliably pair the new left clip with its own right clip. Setting a new source path should rematch at once, so that MatchFound, LeftFile and RightFile describe the new pair rather than the old one.

FileMatcher is built from one clip path, and PatternMatch pairs a 100G3D_L clip with its 100G3D_R partner. The tests check this with clips made by the Clip helper, which takes a timestamp, a duration and a frame size. What the SourcePath setter does after a first match still needs a look. It probably keeps the old LeftFile and RightFile, or reuses a file list cached before the next recording existed. Either way a second pair recorded after the first match would not be found. The fix I prefer is for the setter to clear the earlier match state and look at the directories again, so the caller does not have to call PatternMatch again.

The test should pin down that a pair recorded after the first match is found. So it first matches 3D_L0001 with 3D_R0001. Then it creates 3D_L0002 and 3D_R0002 with a different duration, 30 against 12, so the old pair cannot stand in for the new one. It then sets SourcePath to the new left clip. It asserts MatchFound, and checks that LeftFile and RightFile equal the new paths.